The track chooser's GUI code wraps several rectangle arguments in explicit float casts that add nothing: the window placement in Awake, the centred bracket button, and the widths of the difficulty and length fill bars. They make already dense layout code harder to read and review. I'd like these casts gone so the Rect constructions read plainly. Every position and size on screen must stay exactly as it is now, including how odd screen widths and heights are rounded when centring.

Right now `chooserWindowR` in Awake and the "Brackets" button in the GUI code are built from expressions such as `Screen.width / 2 - 350` and `Screen.height / 2 + 240`, each wrapped in `(float)(...)`. The two clipping groups that draw partial tick fills over the empty bar, in the "Length" panel and the one before it, wrap `barDisplayDiff` and `barDisplayLength` the same way. C# converts int to float implicitly, so Rect accepts the bare expressions and the casts are noise.

The subtle part is keeping behaviour identical. In `Screen.width / 2` the division is integer division and the result is truncated before any conversion. Dropping the outer cast keeps that: the whole int expression is evaluated first and then converted. I'm deliberately not writing `Screen.width / 2f`, which looks tidier but would put the window and button on half-pixel positions when a dimension is odd. For the two bar widths, the implicit conversion only works if `barDisplayDiff` and `barDisplayLength` are integral types or float. If either is a double, removing the cast would not compile. I still need to check their declarations before relying on this. If they are ints, the fill widths are unchanged.

Nothing else should need to change. The literal floats (`700f`, `460f`, `130f`, `46f`) and the group nesting stay as they are. The only risk is the compiler, so a clean build is the first check. After that, comparing the chooser window and button placement at an odd and an even resolution, and the two bar fills at a few values, against the current output should show identical rectangles.